The completion callback stored on CustomAbstractAnimation has the cryptic name `_cbfc`, and `OnComplete` takes a parameter named `cbfc`. Anyone reading the base class or its subclasses has to guess what it means. It should get a self-explanatory name everywhere it is used, with no change in behaviour.

The base class keeps a protected `Callback _cbfc` that `OnComplete(Callback cbfc)` assigns. The playback loop invokes it after `MoveToEnd()` when it is non-null. RulerAnimation and AnnotationAnimation also read the field directly. When the alpha is not yet 1, they call `Fade(1)` and then fire it if `_duration == -1` and their `m_lastTheWholeStep` flag is set. The abbreviation is unclear, so I am renaming the field to `_onCompleteCallback` and the parameter to `callback`. That matches the public `OnComplete` method that sets it. A getter or event would be more than this cleanup needs.

Because the field is protected, every subclass that touches it must be updated together, or it won't compile. That covers the two places in RulerAnimation, the two in AnnotationAnimation, and probably any other subclass, which I still need to search for. The public `OnComplete` signature keeps its name and type. Only the parameter name changes, so callers are unaffected unless some use named arguments, which I'll check. A test should confirm that the callback still fires once at the end of playback, and on the fade path in both subclasses under the same conditions as before.